The network configuration view model still refers to the 2.4 GHz wireless band by its old enum name, `Band_b_g_n`. The project's shared types have been reworked, and that name no longer matches the `Bands` enum. So this code needs to follow the current band naming. Otherwise it will not build, and the default channel for 2.4 GHz will not be set.

When the band property's setter receives a new value, it first checks that the value differs from the `Band` stored in `NetConfig.WirelessFrequency`. If it does, it switches on the value and assigns a default `Channel`. For 2.4 GHz that is 11, and the comment says every other band gets 124. Reselecting the current band leaves the channel as it is. The 2.4 GHz case and the comment above it still name `Band_b_g_n`. The wider type rework uses `Bands.Band2_4` for that member, so both need to refer to `Band2_4`.

I am only renaming, because the channel logic is correct and the only-on-change guard should stay as it is. Other code and serialized data probably still use the old member name, so I'll search for them. A test should check three things: switching to `Band2_4` gives channel 11, switching to another band gives 124, and reselecting the same band keeps the chosen channel.